The IKVM-backed serializable types use meaningless parameter names. These include `dummy` and `o` on the implicit conversion to `java.io.Serializable`, and `p0`/`p1` on the explicit `ISerializable.GetObjectData`. Rename them to descriptive, conventional names across all these types, so the code reads clearly in IntelliSense and generated docs.

In `VmpComponentKeyType`, the implicit operator to `java.io.Serializable` takes a parameter called `dummy` and passes it to `java.io.Serializable.Cast`. The explicit `ISerializable.GetObjectData` implementation takes `p0` and `p1` and forwards them to the class's own `GetObjectData`, which uses `info` as its name. Sibling types such as `InformationType`, `PartyType` and `LicenseType` use other throwaway names, like `o` and `i`, for the same members. I want the same names everywhere: `value` for the conversion operand, and `info` and `context` for the serialization pair. Those names match the .NET `ISerializable` signature and the class's own `GetObjectData`.

This is a rename only. Neither body changes, and the `HideFromJava` attribute stays as it is. The explicit interface method can't be called by name, and operators take no named arguments, so no caller breaks. I still need to search the rest of the generated types for leftover `dummy`, `o`, `i` or `p0` names. A build plus a serialize/deserialize round trip on one of these types should confirm that behaviour is unchanged.